In the load combination code, the negative live-load moment is filled from the positive live-load moment results. Both the max-vertical/max-outward combination path and the later path that also reads the lateral surcharge moment do this. Combinations that rely on negative live-load moment therefore come out wrong. Each should use its own negative live-load results, so that factored design moments are correct.

In both places, LLlocalpos and LLlocalneg are each set to the absolute value of gv.Results.rMllposUnfTenth[index12]. The negative value is a plain copy of the positive one. In the first spot, the pair goes into MaxVerticalMaxOutwardLimitState and produces fmomn and fmomp. Any negative-moment combination there is built from the positive live-load envelope. The second spot sits beside the LSlocal, EVlocal and EHlocal assignments and has the same mistake. This is almost certainly a copy-paste slip. The results object exposes rMllnegUnfTenth, indexed the same way by index12 as the positive array, so the fix is to read from it.

I keep System.Math.Abs, as the other terms do. The sign handling probably happens downstream in the limit-state routines, and I won't change it here. Other spots in the file may also assign LLlocalneg this way, so I still need to search for them. A test should feed results whose positive and negative live-load moments differ. It should then check that the combined negative moment reflects the negative array in both paths.